The `DB_table` class, which holds rows collected from a Firebird table before they are inserted into MSSQL, keeps the table's name in a field called `dbName`. That name reads as if it held a database name, so anyone following the export code, including the `INSERT INTO` statement it builds, is led to think of the wrong thing. The field should be renamed to say plainly that it is the table's name. Behaviour must not change.

Today `DB_table` has three public fields: `dbName`, `Items` and `RowsCount`. `dbName` is set from `tableName` when a table entry is created and added to `tables`. It is then used in two ways. The second phase and the row-lookup helper use it as the key in `tables.Find`. The export loop uses it as the target table in `"INSERT INTO " + tb.dbName + "("`. In every one of these places the value is a table name. Nothing in the file ever puts a database name there. The misleading name is the whole problem. The field is called `TableName` from now on, which matches the `tableName` variable it is always compared to or filled from, and reads properly in the INSERT string.

This is a plain rename, so I keep it a field and do not turn it into a property. Making it a property would be a separate design choice, and this change is not the place for it. The default value of an empty string stays as it is. Every use has to change together: the object initializer, both `Find` delegates, and the INSERT builder. The class is public, so code in other files could touch `dbName`. As far as I know nothing else in the project does, but a full rebuild will confirm it. A test should check that the generated INSERT statement still begins with the Firebird table name, and that a lookup by table name still returns the matching entry.